When I press a key to set a binding or a program after clicking one of the row's buttons (program, bind, delete), that button can still react to the key instead of leaving it alone. Keyboard presses meant for a binding must never act on these buttons.

Today DisableKeyboardInputs tries to swallow keys event by event. It marks every key as an input key in PreviewKeyDown, handles and suppresses KeyDown and KeyUp, and handles KeyPress. That fights the button only after it already holds the focus. Whatever the button does with a key outside those handlers can still get through, probably things like activating on Space or Enter, or moving focus. The real cause is that the clicked button takes the keyboard focus at all. So I would rather stop it from ever being selectable than keep patching individual key events.

ControlStyles.Selectable does exactly that, but SetStyle is protected on Control. Rather than subclass Button, I call it through reflection with BindingFlags.Instance | NonPublic and pass false. This also drops the buttons out of Tab navigation, which is acceptable here. Mouse clicks must still raise Click. In the caller, the comment moves from "the focused button" to "a focused button". A test should press Space and Enter after clicking each button and check that no Click fires, and that mouse clicks still work.